When the e-mail job fails, its error is logged with the "CvsFtp" prefix. That makes mail failures look like FTP failures and sends anyone reading the logs to the wrong job. The mail job's errors should carry their own label. The SMTP setup also asks for default credentials and then replaces them on the next line, which is misleading and should be cleaned up.

In the mail job's Execute, the catch block calls logger.Error with "CvsFtp - Execute " followed by the exception message. A comment above it even says errors here are logged with the CvsFtp prefix, which looks like the label was copied from the FTP job and never changed. I'll use "CvsEmail - Execute " so log searches point to this job. I'll keep the message format otherwise the same so existing log parsing probably still works. The comment no longer fits, so it goes.

The SMTP setup sets UseDefaultCredentials = true and then sets Credentials to a NetworkCredential built from Username and PasswordMail. Since Credentials is always assigned, the default-credentials line does nothing and only misleads. I'll drop it and leave a short note that explicit credentials are always used. A test should force a failure, for example a non-numeric Port making int.Parse throw, and check that the logged text starts with "CvsEmail - Execute".